In the WinForms client, re-saving a position offer that was stored with no status should keep the status empty. The dialog must not quietly fill in a default or fail on the null. Otherwise a plain edit and save changes data the user never touched.

The existing offers test on the position form covers adding, editing the title through the edit dialog and deleting. It never deals with an offer whose Status is null. Such a record can exist when another program writes it through the API. The risk is that the edit dialog binds Status to a control that cannot hold "nothing" and writes back the first or default value on save. Whether the dialog itself needs a fix still needs a look. First I want a test that pins the behaviour.

I'll put the record in that state through the API: fetch the offer with PositionOfferGetById, set Status to null, and call PositionOfferUpdate. Then I open it with btnEdit, press btnSave in the dialog, and assert that the stored Status is still null. This goes before the delete step so the existing row can be reused. The reminder test gets a matching null-status check, and the contract tests get null-field checks of their own (an unset EndCandidate that must not stop the dialog, and a null DateCharged).